Several things break outside the happy path. Reopening the friend scores panel leaves the list out of place instead of where it appeared the first time. With no network, Graph request failures break Facebook login and score handling rather than just leaving the lists empty. A save made before the newest characters were added fails to load. A push notification granting gears, whose payload is parsed from JSON, fails instead of granting them. Sharing a score should capture the finished frame, and declining the next character should not count as an unlock. Each case needs test coverage.

The FriendScores panel's RenderList moves `content` each time it fills the list, and nothing moves it back. Each opening therefore starts from wherever the last one left it, and the offset probably builds up. The simplest fix is to undo the move on the way out, next to the existing `Destroy(instance)`. I'll translate `content` up by half of `sizeDelta.y` so every opening starts from the same place. I prefer this to caching a start position, because the undo stays tied to the same size that drove the move. The test records `content.position` after the first open. It then deactivates FriendScores, clicks FacebookButton again and asserts the position is equal.

With no network, every Graph result carries an error. In FacebookClass, `OnPermissionsReceived` only checks `result != null` before indexing `ResultDictionary["data"]`, so a failed result lands in code that expects data. I'll also require `result.Error` to be empty, and leave the permissions as they were otherwise. Both score handlers, the one in FacebookClass and the one in FriendScores, call `dict.TryGetValue` on whatever the body deserialized to. An empty or non-JSON body probably gives null there, so I'll guard on `dict != null`. The test sets `FB.Failure`, clicks the Facebook button twice, and expects FriendScores to be shown with an empty `friendList`. After `Engine.Reset`, `FB.Reset(true)` and a fresh MainMenu load, the PermissionsDialog must still appear, which shows a failed session does not stop the login check on the next start.

SaveDataBundle's load loops over every entry of `PrefabPool.characters` and indexes `charactersUnlocked[i]`. A shorter saved list throws partway through, after earlier keys such as WelcomeGift are already written. I'll bound the loop by the smaller of the two counts, so characters the save does not know about keep their current value. Padding the saved list with false would be wrong, because it would erase unlocks made since that save. The test builds a bundle while the pool is cut to three characters, restores the pool, and loads the result. It asserts the load returns non-null and that `CharacterUnlocked3`, set earlier in the same test, is still true.

In InitNotifications, `(int)additionalData["gears"]` throws for anything but a boxed int, and JSON payloads carry long or double. `System.Convert.ToInt32` handles all of these. The test delivers a "Gift" notification with `25L` and expects 25 gears.

The MainScene test needs two changes in behaviour I still have to confirm in the game code. After a Crash with "Decline", no new `characterUnlock` event may appear, since the next character was only previewed. I'll count the events before the crash so the check looks only at new ones. ShareScore should read the screen once the frame is drawn, so right after `Clicked()` the banner is not yet shown and `LastText` is null. After a short wait the banner shows, and the text and the 1920-high image are present. I'll call `Clicked()` directly so the assertion lands before any frame passes.